Pressing space to force the ball to stop is sometimes ignored: the press lasts one rendered frame, and that frame may not run a physics step. Space should stop the ball every time, and the scripted checks of the space behaviour should keep reporting the real outcome.

GameControllerScript reads Input.GetKeyDown("space") inside FixedUpdate. A key-down is true for only one rendered frame, and a frame with no physics step loses it. I am moving the key check into Update, where it sets a flag. FixedUpdate consumes that flag and then clears it. Reading the key once per rendered frame does not miss it, so I am not just adding more fixed steps. With this, the stop runs at the next physics step after the press, not in the same frame.

The harness in this program uses Hold("space", 1) in two places: before printing the hit button and arrow state, and between two hits. With a one-frame hold, the flag is probably set but no FixedUpdate runs before Say reads hitButton.activeSelf, or before the next Hit. So I am raising both holds to 2 frames to give a physics step time to run. A check should confirm that after the hold the hit button is active and the ball is reset before the second hit.